The local variable in SimpleDevice's GetStatus is just called "status". That is a vague name in a device class, and it does not say which kind of status it holds. Please give it a name that matches its ConnectedStatus type so the method reads clearly. Behaviour must stay exactly the same.

GetStatus reads parameter 501, index 0 through protocolManager.UssProtocol.RequestPWEArray. It casts the uint result to ConnectedStatus, stores it in a local named status, logs it with its enum name and returns it. The name status says nothing about which status this is. In a device class that probably deals with more than one kind of status, that is easy to misread, and it may also sit close to other members with similar names. Naming the local connectedStatus after its type removes the ambiguity. I am keeping this to a pure rename. Restructuring the method or changing the unchecked cast would be a separate behavioural decision.

Every use of the local has to change together: the assignment from the cast, both arguments to Log.InfoFormat, including the Enum.GetName call, and the return. The log text, the parameter number and index, and the return value all stay identical. An existing test of GetStatus should pass without edits. At most, a test could pin that a known response value still comes back as the matching ConnectedStatus.